The options analyzer settings still configure their numeric fields through the PropertyItem setter methods SetMinimum and SetIncrement. The codebase is moving to property-style configuration. This file should follow suit, so that it builds against the current PropertyItem API and keeps the same limits and step sizes.

In the OrderEntry2 options analyzer settings, two numeric properties are set up with method calls. property2 is the sample count, with a minimum of 100.0 and an increment of 1.0. property6 is the HistoryPeriod, with a minimum of 1.0 and an increment of 1.0. Elsewhere, the same kind of code in Scalper2, ChartTools2, Charting and DebugVisualization is being moved to assigning MinValue, MaxValue, Increment, DecimalPlaces, Group and Caption directly. This file has to match, or it probably will not compile once the old setter methods are gone.

The job is a mechanical swap. Each SetMinimum becomes a MinValue assignment and each SetIncrement becomes an Increment assignment, with the values kept exactly as they are. I keep the comment about the 100-sample floor. I leave the other properties, their sort indices and their parent groups alone. I should check whether any other call sites in the project still use the setters. A quick check that the editor still enforces the minimum of 100 and the step of 1 would pin the behaviour down.